UI tests sometimes answer or close a modal form while its Load is still running. A Load that pumps events with DoEvents lets the test timer fire inside it. The forms can then be picked from half-filled lists, or the tests become flaky. Every modal-answering helper in the test suite should wait until a form has finished loading before touching it.

In this file, the Click helper runs a timer that closes every open form that is both Modal and Visible, reading Mono's msgbox_text field to collect its text. A form counts as open and visible from the start of its Load. If that Load fills a list through Application.DoEvents, the timer can tick inside it and close the form too early. One helper elsewhere already works around this by returning null until a table has a model or a button is visible. That check is per form and easy to get wrong, so I want one shared check instead.

StockCashShippingTests is gaining a Loaded(Form) check. It looks for Form.OnLoad on the call stack with a handler frame belonging to that form's class, walking out of nested classes so anonymous methods count. Here I only add it to the condition and update the summary. The other runners need the same guard. A test should show that a form whose Load pumps events is not closed until Load returns.